The list of finish-screen follow-up buttons, meaning try again with or without video, next match and season completed, is written out twice: once in the program's finish report and once in the game-flow tests. If a button is added or renamed, one copy can drift from the other. I want one shared definition that both the report and the tests read, so they always agree on which buttons count.

Today the program's finish report builds an array of scene.finish.tryAgainWithoutVideoButton, tryAgainVideoButton, nextMatchButton and seasonCompletedButton. It keeps the ones whose gameObject is active, maps them to their names, and falls back to "none" when nothing is shown. GameFlowTests.ShownButton builds the same array but takes SingleOrDefault of the active button's name. I will move the array, the active filter and the name projection into one public static helper on Program that takes a GameUI.FinishUi and returns the names. Each caller keeps its own handling of the result. The report still adds DefaultIfEmpty("none") and joins the names. The test takes SingleOrDefault().

I am leaving the "none" default and the single-item check out of the helper on purpose. The report wants every shown name, so it can reveal a case where two buttons are up at once. The test wants null when none is shown and an exception when more than one is. Both of those behaviours stay the same, because SingleOrDefault on the names acts just as it did on the buttons. The existing game-flow tests should already pin this down: they check the single shown button after each finish state, so they need to keep passing with no changes.